The Info button in the host's UI opens a small panel with hardcoded help text and a Close button. That panel should not be built here: the Info button should still exist but stay unwired, so its behaviour is left to whatever owns it. Separately, building the loading spinner (a canvas holding a spinning image) should be reusable outside the SpinnerCanvas prefab registration.

Right now the UI builder creates an inactive "InfoPanel" under the canvas, with a fixed description of the game and a "CloseInfoButton". It then adds a click listener on ui.InfoButton that shows the panel. The copy is baked into the host, and the button is handed back with that listener already attached. If the game's own code also handles InfoButton, one click would probably run both paths. I'll drop the panel, its text, its close button and the listener entirely. SettingsButton, InfoButton and the message box are still created exactly as before. That means InfoButton no longer does anything unless some other code subscribes to it, which probably needs a check wherever the button is used.

The spinner is currently built inside a lambda in RegisterPrefabs: add a Canvas, then a child "Spinner" image carrying the Spinner component. I'll move that into an internal static helper that takes a GameObject, does the same work and returns the object. The prefab registration then just calls it, so "Prefabs/SpinnerCanvas" builds the same way as before. Other code could go through the registered prefab instead, but a direct helper avoids a resource lookup when a caller already has an object to decorate. The helper always adds a Canvas, so calling it on an object that already has one needs a look. Tests should check that no InfoPanel exists under the canvas after building and that clicking InfoButton activates nothing. They should also check that the SpinnerCanvas prefab still has a Canvas and a "Spinner" child with the Spinner component, and that the helper returns the object it was given.